The marriage-anniversary greeting window duplicates the birthday greeting window almost line for line: same layout, same load/save/cancel flow, same result handling. Only the title text and the web service calls differ. Any fix has to be made twice. Keep one implementation, with behaviour unchanged for users.

Right now frmMessageBirthday's backgroundWorker1_DoWork builds a ZenmenoWebserviceManager from the saved credentials. It then calls either setMessageBirthday with the text or getMessageBirthday, depending on the save flag. frmMessageMarriage copies the whole flow: Load, btnSave_Click, btnCancel_Click, DoWork and RunWorkerCompleted. The only differences are setMessageMarriage/getMessageMarriage and the captions. My plan is to have the marriage form inherit from the birthday form. The two service calls move into virtual methods, Fetch and Store, which DoWork dispatches to. I make them private protected so the manager type doesn't leak into the public surface. The subclass overrides both methods and sets its Name, Text and lblTitle caption in its constructor. The alternative is passing delegates or a mode flag into the constructor. Overriding fits the existing form better.

Some other files have to change too. The designer fields lblTitle, txtMessage, btnSave and backgroundWorker1 become protected so the subclass can reach them, and the marriage form loses its own designer partial. The existing UI test picks its expected text by `f is frmMessageBirthday`. A marriage form now passes that check too, so the test has to check for frmMessageMarriage instead. The test should pin down that the marriage form still loads an empty message and saves through setMessageMarriage, while the birthday form reads "تولدت مبارک".